In GetBackupFiles, the local flag named Create_folder_required is set when listing the *.RRF backups succeeds, which is the opposite of what its name says. A comment has to explain the inversion. Rename the flag so its name matches its meaning and the code reads correctly without that comment.

Right now GetBackupFiles sets Create_folder_required to false, then tries BackupInf.GetFiles("*.RRF") on backup_path. If that succeeds, the flag becomes true. If GetFiles throws, the empty catch leaves it false, and the later `if (!Create_folder_required)` branch presumably creates the folder and lists again. So the flag actually means "the listing worked", and its name says the reverse. The comment's first sentence is only there to make up for that. Anyone reading `!Create_folder_required` would reasonably take it as "no folder needed" and misread the branch.

I could invert the flag's value so the name becomes accurate, but that means touching both assignments and the condition, and it risks flipping the behaviour. Renaming it to files_listed keeps every assignment and test exactly as it is. The change is a pure rename, so behaviour stays the same. I'll trim the comment down to the retry explanation, check for other uses of the old name within the method, and leave the empty catch untouched.